When a star CSV has both an hours "ra" column and a degrees "radeg" or "deg_ra" column, the export takes the hours value and treats it as degrees, so RA comes out wrong. The degrees column should be used whenever one exists.

In the exporter, a "deg_ra" or "radeg" header only clears raIsHours. raColumn still points at the "ra" column. That works when the degrees column is the only RA column. When both exist, though, a value like 6.752481 hours is taken as 6.752481°, and the ×15 conversion is skipped, so the star lands in the wrong place. The fix is to use TryGetValue instead of ContainsKey and point raColumn at the degrees column. Its values are then read as degrees. I prefer that to keeping the "ra" column and multiplying by 15, because the catalog already gives the degrees and those need no conversion.

"deg_ra" keeps priority over "radeg", the same as the current check order. The comment above the check should be reworded so it says the degrees column wins. The existing test checks field 8 as 101.287215 when there is no competing column. The new case should use a CSV with "ra,radeg,dec,mag,ci" headers and pin that ExportCatalogAndManifest writes one row and that field 8 is 101.287215, not the hours figure.